Several services misbehave in ways the test suite does not catch. If an ad network reports no fill for longer than one retry, interstitials and rewarded videos never load again. Starting a game with title data `doWePlagiarize` false can throw a NullReferenceException instead of showing two different random animals. Redeeming a coupon for some other item after a no-ads coupon brings ads back. Asking for an unknown panel or menu crashes instead of logging an error. Each of these should work correctly and be pinned by a regression test.

These problems cover ads, title data, the shop and panel loading. I want one test for each in the services test class, next to the J-numbered journey tests, using the same HostRun scripting. The one fix I can point to precisely is the title-data path. `AnimalsManager.GetRandomAnimalFiltered` reads `rightAnimalInfo.animalType` and `leftAnimalInfo.animalType` unguarded. When plagiarism is off and the game picks its first pair, neither side is filled yet, so this throws. Guarding each read so it yields a null exclusion lets the `Where` filter run. `Array.IndexOf` on a null exclusion should just return -1 and exclude nothing. The second pick must still exclude the first, so the test checks both that there are exactly two Head sprites under AnimalLeft/AnimalRight and that they differ. It also checks that no NullReferenceException appears anywhere in the output.

For ads, I think the retry logic gives up, or never reschedules, after a load fails again while it is already retrying. I still need to look at the retry code in GoogleAdsManager. The test keeps no-fill on through `wait 3`, which is probably longer than one retry interval. It then clears the flag and waits 5 more seconds. After that, both `IsInterstitalLoaded` and `IsRewardBasedVideoLoaded` must report True. The odd spelling of the first method is the existing name, so I call it as it is. I prefer testing the observable loaded state over asserting a retry count, because the interval could change.

The coupon case is probably that redeeming any code rewrites the remove-ads flag from that coupon's own item list. A second code without the no-ads item then resets it to false. The fix should only ever set the flag on, never clear it as a side effect. The test redeems NOADS-4F7K2Q, then GIFT-8R3M5T. It asserts that `get_removeAds` is still True and that the RemoveAdsButton is gone from `show`. It also checks that the server file recorded `gift_box`, so the second code did take effect and did not just get ignored.

For panels, `ResourceManager.ManagePanel` and `LoadMenu` with an unknown name should log "El panel cargado no existe (NoSuchPanel)" and "El menu cargado no existe (NoSuchMenu)" as errors and carry on. The test then opens MainMenuPanelUI to prove the manager is still usable after the bad calls. I want the exact message text pinned, since that is what a developer sees in the log.

Other files get related fixes in the same pass. These include the nickname error path, drawing the server GUI for a player with no user data, and a tutorial wording change. This class only needs the four new facts, and the existing tests should stay as they are.